In the module update routine, the local that saves the complete SfPage firmware list before trimming is named as though it held only the selected ("solo") firmware. That misleads anyone reading the restore logic. Rename it so the name says it holds the full list.

Before a partial update, the code copies module.ConfigRecord?.SfPage?.Firmwares into a local. When UpdateAllFirmware is false, it writes a trimmed list into the shared SfPage so that readers during the update see only the files being sent. Afterwards it puts the saved value back, under the same condition and with the same null check on SfPage. The local is called soloFirmwares, but it holds the untrimmed list, which is the opposite of "solo". The comment above it even says "the full list is kept here". A reader could easily think the restore writes back the reduced set.

I am only renaming it to allFirmwares, at the declaration and at the one place it is assigned back. Behaviour does not change. The null-conditional capture, the !UpdateAllFirmware guard and the early return on UiAbort or SystemFault all stay as they are. I still need to check that nothing else in the method refers to the old name. No new test is needed. Existing coverage of restoring the list after a partial update should still pass.